The shared table-adapter base class names its two private static helpers, the one that opens a database connection and the one that builds a parameterised command, in lower camel case. Every other method in the class is in Pascal case, as are the project's own method names generally. The mismatch stands out, makes the class read inconsistently, and would probably be flagged by style checks. The helpers should follow the same method-naming convention as the rest of the code. Behaviour, signatures other than the names, and the public or protected surface must stay exactly as they are.

Right now TableAdapterBase has two private static helpers. openConnection builds an NpgsqlConnection from the BrimeLorConnectionString setting, opens it and returns it. createCommand takes a connection, an SQL string and an object array and returns an NpgsqlCommand, looping over i_Values to attach them. FillBy, Execute and ExecuteScalar all call these two in stacked using statements. The only problem is naming: these two are camel case, while FillBy, Execute and ExecuteScalar are Pascal case. The i_ and io_ parameter prefixes show the code follows a fixed style guide, and under it method names are Pascal case whatever their access level.

I'll rename them to OpenConnection and CreateCommand and update every call site. Both are private, so nothing outside this class can reference them. Derived adapters reach the database only through the protected FillBy, Execute and ExecuteScalar, which keep their names and signatures. That keeps the blast radius to this one file. I'm not going to merge the two helpers or restructure the using blocks while I'm here. That would mix a behavioural edit into what should be a pure rename and make review harder.

The one thing to watch is a leftover call to the old names. There are six call sites, two in each of the three protected methods, and the compiler will catch any I miss, so a successful build is the real check. Since private members can't be touched from derived classes, no other adapter needs editing. No new test is required because behaviour is unchanged. Existing tests that go through FillBy, Execute or ExecuteScalar should still pass, confirming that connections open and parameters still bind.